The combo box UI control reads font sizes from its XML layout with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "9.75" is misread or throws, so fonts come out wrong or the control fails to load. Font sizes should parse the same way on every locale.

The combo box configuration code reads three font-size attributes from XML nodes through CXML.GetAttributeData: the per-text "text.text{i}.size", "combobox.fontsize", and the per-label "combolist.label{i}.size". Each one goes through float.Parse with no format provider, so it uses the current thread culture. The XML is written with a period decimal separator. Under a comma-decimal culture such as German, "8.25" is probably taken as a group separator and gives 825, or it throws FormatException. Whole-number sizes work either way, which is likely why this hasn't shown up before.

The fix is to pass CultureInfo.InvariantCulture at these three parse sites. That keeps the behaviour local to the parsing and avoids changing the thread culture, which would affect everything else running in the process. The file needs a using for System.Globalization if it doesn't already have one. Other numeric parses in the file, such as colours or positions, probably need the same review. A test should parse fractional sizes under a comma-decimal culture and check that the control gets the exact float.